The email service still refers to the old BRILEVIO_Desktop namespaces, so it does not build now that the project's types live under NWS_Desktop. It also fills in its failure results through a field name that the shared email result no longer uses, while other senders, such as the Gmail sender, report errors under a different name. Every email path should report a failure the same way, through one consistent error-message member. Callers can then show what went wrong without caring which sender produced the result.

Right now EmailService imports BRILEVIO_Desktop.UI_Objects.Enums, BRILEVIO_Desktop.UI_Objects.Models and BRILEVIO_Desktop.UI_Objects. On failure it builds an EmailResult with ResultType set to EmailResultTypes.Error and writes the text into strResultText. The Gmail sender does the same job through a member called Result, so there are two names for one idea. Since the rest of the project is moving to NWS_Desktop, the imports have to follow. I am settling on ErrorMessage as the one name and using it in both EmailService and GmailSender.

I am dropping the UI_Objects.Models import rather than renaming it. I expect everything this file needs to come from UI_Objects and UI_Objects.Enums, though I still need to check that EmailResult is reachable from those two imports. I could have kept a compatibility alias for strResultText, but a single member is cleaner and the compiler will point at every caller I miss. The messages themselves stay the same. Two are the full ex.ToString(), one is the fixed text about the FROM address being incorrect, and two are prefixed with "Error sending email:". The cancellation handling also stays as it is: cancellationToken.ThrowIfCancellationRequested() is still called inside the inner catch, so a cancelled send surfaces as cancellation and not as an Error result.

I still need to rename any code that reads strResultText or Result off an EmailResult to ErrorMessage, for example UI code that shows the failure. A test should send through a misconfigured FROM address and assert that ErrorMessage holds the FROM-address text. It should also check that cancelling mid-send still throws rather than returning an Error result.